A fresh database starts with no Bluetooth entrances or exits in sysblue. The screen that renames them has nothing to rename, and the car-edit screen has nothing to list, so each test inserts its own rows. A new database should come with a standard default set of entrances and exits, and the tests should rely on that set.

Today the schema update creates the tables and fills TimeZone, but sysblue stays empty. frm_OwnerCarBlue only renames existing rows and frm_OwnerCarAdd only lists them, so a user has no way to add a door. The tests cover for this: Job67 inserts 东门入口, 东门出口 and 西门出口 itself, and the Job 73 monitor test deletes the rows and inserts its own. I am going to seed sysblue in UpdateDatabase only when the table has no rows at all, with four entrances named 入口1 to 入口4 (stype 0) and four exits named 出口1 to 出口4 (stype 1). Seeding only an empty table leaves names users have already edited alone. It also keeps the update idempotent, since it runs at every start.

With the seed in place, Job67 drops its own inserts and expects 入口1 and 出口2 in Seen. The DoorID check of 2 should still hold, because NO 2 is a seeded exit. The monitor test checks 出口2, renames it and then restores it instead of deleting the rows. SchemaTests empties sysblue, runs the update twice and expects 8 rows.